The bit-packing routine that appends a byte's low bits to the packed buffer is hard to read. Its temporaries have names like `_b` and `b2` that say nothing about their role, and its arithmetic is cluttered with `(byte)` casts whose purpose is unclear. This is part of a wider naming cleanup in the TEDS code. I want the packing logic to read clearly, with its output left exactly as it is today.

The method takes a byte `b` and `numBitsToAdd`, and works out how much room is left in the last packed byte (`bitsToPack`). When that room is between 1 and 7 bits, it masks off the low bits and ORs them, shifted, into the last element of `_packedBytes`. When it is exactly 8, it appends a new masked byte. Any remaining `bitsToAdd` then spill into a fresh byte, and `_numPacked` is reduced modulo 8. The logic is fine. The problem is that `_b` is reused as a name for two different things and `b2` is opaque. I'll name them for what they hold: the low bits merged into the partial byte, the new byte, and the spilled bits.

I also want to drop the `(byte)` casts on the counter updates and on the final `_numPacked % 8`. That only compiles cleanly if `_numPacked` and `bitsToAdd` are int-typed, because `byte % int` yields int. So I still need to check their declarations and adjust them together if they are bytes. I'm keeping the masks, shifts and casts on the stored byte values unchanged, so packed output should be bit-for-bit the same. A test should pin that down by packing sequences of mixed widths (3, 5, 8, and a width that straddles a byte boundary) and comparing `ToArray()` against known bytes. Other files in this cleanup only rename variables like `var` and `size2` and shorten a `NumberStyles` qualifier.